Several UI tests fire a control's protected event handlers (OnClick, OnValidating, OnMouseMove, OnMouseDown) by repeating the same reflection call inline, with small local variants like a mouse lambda. This is noisy and easy to get subtly wrong. Tests should be able to raise a control's event as user input would through one shared, readable helper in the test support module.

The test support module Bedienung already wraps two interactions. Eingeben sets a TextBox's text and then invokes the protected OnValidating through GetType(Control).GetMethod with NonPublic and Instance flags. ZeileWaehlen focuses a ListView row and invokes OnClick the same way. The import, start and crossing tests copy that reflection line, and the crossing test even wraps it in a local Maus lambda. That lambda sends the same left-button, one-click MouseEventArgs for both the move and the down, which is not what a real mouse move looks like.

I'll add a public Ereignis(Control, method name, EventArgs) to Bedienung and route Eingeben and ZeileWaehlen through it. Since Bedienung is a module, the other tests can call Ereignis unqualified, and the crossing test can pass a button-less move followed by a left-button down. I'm keeping the lookup on GetType(Control) so it finds the protected base method for any control type. A misspelled name still leads to a null reference when Invoke is called, which is acceptable inside tests. The existing Validating, row-click and crossing assertions should keep passing, and that is what pins down the refactor.